A connection description today says how to reach an OPC server, but not which source it belongs to or whether the server is a local one. Screens and the runtime therefore cannot tell whether two sources' connection settings reach the same server in the same way. I want the description to carry the owning source and a local-server flag. I also want a reliable way to compare two descriptions on their server-reaching settings alone, ignoring which source each belongs to.

`ConnectionDto` is a plain data contract. It has `SourceName`, `IsUAServer`, `Machine`, `ServerAddress`, credentials and the security and endpoint options, but no source id and no notion of a local server. Anyone wanting to know whether two sources share a server has to compare those fields by hand, and would likely forget one. I'll add `SourceId` and `IsLocalServer` as `[DataMember]` properties so they travel with the contract. The code that builds these DTOs probably needs a look so it fills both in.

For the comparison I'm writing a named method, `ServerPropertiesEqual`, rather than overriding `Equals`/`GetHashCode`. An override would have to choose between including the source, which makes it useless here, or excluding it, which makes two distinct sources' DTOs "equal" everywhere, including in collections. Comparing one value tuple against another keeps the field list in one readable place. It checks every server-reaching property, including `IsLocalServer`, `Password` and the security flags, and deliberately leaves out `SourceId` and `SourceName`. A null `other` gives false. Strings compare with default, case-sensitive equality, so a `Machine` differing only in case counts as different. A test should pin this down: two DTOs that differ only in source id and name compare equal, a change to `IsLocalServer` or any credential makes them unequal, and null is rejected.